The FileLists test builds its own copy of the data server's files by hand: a temp checkout with a copied stubs/GameServer/data_tw and a linked Assets/StreamingAssets. Then it hands that checkout root to Client. More start-up tests now need to change the served files, for example the server list, the version file or a maintenance text. Each of them would have to repeat this setup. I want a shared way to get a private, editable copy of the server's files, so these tests stay short and consistent.

Today FileLists creates a temp directory and copies every file under Client.Root's stubs/GameServer/data_tw into the same relative layout there. It creates an Assets folder with a symbolic link to the real StreamingAssets, then constructs Client with serverRoot set to that temp root. The test then writes its edited pkg files under the remote data_tw path and FileListData.txt under the client's Data folder. The Client constructor passes serverRoot (or Root) straight to Server. The layout knowledge, meaning which folders a checkout must contain, lives inside one test, and the constructor's parameter asks callers for a whole checkout when all they care about is the data folder.

I'll move the copy into a static Client.ServerFiles() that builds the same temp tree and returns the data_tw path, since that is the folder tests edit. The constructor takes serverFiles instead of serverRoot. Server still wants a root, so the constructor derives one by going three levels up from data_tw, back to the temp root, with Path.GetFullPath. When serverFiles is null it falls back to Root as before. This ties the parameter to the fixed stubs/GameServer/data_tw depth, which is acceptable because ServerFiles produces exactly that shape. The alternative, keeping serverRoot and making callers join paths, would leak the layout into every test again. StreamingAssets stays a link, so shipped assets are shared and not copied.

FileLists shrinks to one call plus `new Client(serverFiles: remote)`. Its assertions stay the same, and it should still pass unchanged; that is what pins the refactor. New start tests, covering the server list with a version check and a maintenance message, can then edit the files in their own copy without touching the shared stubs.